The Find dialog has two problems. If you press Stop on a search and then run another one, the new results can come out wrong, either empty or mixed with matches left over from the stopped run. Name masks also treat characters like parentheses as regex syntax, so searching for "report (1).pdf" finds nothing. Users expect every new search to return only its own matches, and a typed name to match literally.

Right now Finding() sets findingOn = true inside the worker rather than in Search. So a Stop that lands before the worker reaches that point gets overwritten. When a completion is handled late, its result sits badly against a restarted search. Search also never clears list, so hits from a stopped run carry into the next one. FitsMask only turns '.' into '[.]' when it builds its anchored regex, and in the unanchored case it passes the text straight through as a pattern. That makes "(1)" a group, not literal text. My plan is to clear list and set findingOn in Search, before the worker is created. For the masks, I'll run Regex.Escape on the text first and then turn the escaped \* and \? back into wildcards. That works better than adding more special-case Replace calls. For check and uncheck, a cancelled completion still needs to rebuild the tree, because states were already changed. I need to look at whether RebuildTree covers that.

The test should use a FAT16 image and search for "report (1).pdf". It needs to close the no-results message box, which leaves Tag empty. It then presses Stop after the worker has finished but before its completion runs, and asserts Tag is still null. Finally it searches again and expects exactly that one name back.